When the brush shader is applied to the scratch mask, only part of the mask gets updated, and the far corner is never touched. The pass should process the entire mask, so that scratching works in every region of the surface.

Right now the drawing code pushes the matrix, loads an orthographic projection, sets pass 0 of brushMaterialInstance and issues a single triangle with corners (0,0), (1,0) and (0,1). Under LoadOrtho the viewport spans 0 to 1 on both axes, so that triangle covers only the lower-left half of the mask, split along the diagonal. Every fragment beyond the diagonal, toward (1,1), never runs the brush shader. That is why scratches in that half have no effect. The comment above the draw already says it is meant to go "over the mask", which the single triangle does not do.

The fix is to keep the existing triangle and add a second one, (1,0), (1,1), (0,1), so that together they tile the unit square. This keeps the current GL.TRIANGLES setup and the pass unchanged. Switching to GL.QUADS or a Blit would also work, but I would rather not change the primitive type or the pipeline around it. The second triangle keeps the same counter-clockwise order as the first, so culling should treat both the same. I will update the comment to match. To test it, apply a brush stroke near the (1,1) corner and check that the mask changes there.